The marketplace common service client offers no way to look up a content item by its code or name, and no way to create or update content items. The MVC content item model needs to save edits, and copies via a "make new" step, back through the service, including multi-language HTML code. The client needs both operations so the web side can read and store content items.

The common service client wraps each service contract operation the same way. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports failures through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally block. MarketplaceContentItemSearch and LocationInstanceGetById already follow this pattern. The contract interface is gaining two operations: GetMarketplaceContentItemByCodeByName and CUDMarketplaceContentItem. Because the client implements that contract, it will not compile until it exposes matching methods. The model's Persist calls client.CUDMarketplaceContentItem directly.

I am copying the existing wrapper pattern exactly rather than adding a shared generic helper. Every other method here is written out in full, and keeping the same shape keeps the hooks consistent. The operation name strings must match the contract method names, since the hooks probably use them for logging or tracing. The service-side implementation of both operations still needs a look. A test should confirm that each new method forwards the request, returns the service's response, calls OnError and rethrows on an exception, and always calls AfterRequest.